Window tests hang or time out when the suite runs on Mono. Only the first window test works. Every later test waits forever on its awaited steps, because the continuations never come back to its thread. The tests should run the way the app does, on an STA thread with WinForms' own synchronization context, and they should run reliably on Mono as well as on .NET.

Right now Ui.Run starts a fresh STA thread for every test. That thread sets a WindowsFormsSynchronizationContext, runs the body, and then the caller joins it. Mono's WinForms posts awaited continuations to a control that was made on the first thread that used WinForms. So once the first test's thread is gone, a later test's continuations go to a thread that no longer pumps them, and that test never finishes. Changing the context per thread won't fix this, because the target is fixed by whichever thread touched WinForms first.

I'll keep a single background STA thread alive for the whole run. It sets the context once and takes test actions from a BlockingCollection through GetConsumingEnumerable. Run queues the body together with its try/catch, waits on a ManualResetEventSlim, and rethrows any captured failure as before. Setting done has to come after the catch, so a body that throws still releases the caller. Because the thread is a background thread, the test host can exit. Tests now run one after another on this thread, and a body that blocks would stall all the ones behind it. The check I want is that two or more awaiting window tests in a row all complete. The BackupEstimate label change is a separate matter.